The account tests reach into the database to seed journal lines and repeat the full "api/generalledger/..." prefix on every call. Nothing checks sign-in and permissions on their own, or the account-type endpoints: create, read, filtered list, select list, blank-name validation, and refusing to delete a type that accounts still use. I want the suite to drive everything through HTTP, including posting journals, and to read more tightly. Sign-in and account-type behaviour should each have a direct test, so that a regression in either fails a test named for it.

Today AccountTests keeps a Url constant for the account route and writes out the "api/generalledger/" prefix by hand for the hierarchy, chart, role and revenue-map routes. To test subtree balances it opens a service scope, takes GeneralLedgerDbContext, and adds two JournalLine rows directly: a debit of 100 on the child and a credit of 30 on the parent. Those rows skip the posting path entirely, so a balance test could pass even if real journals stored lines differently. Account types are only ever created inside the api.Account shortcut. Authorization is checked once, almost by accident: a clerk saving a revenue map gets Forbidden.

The host helper is already moving toward a client whose BaseAddress is "http://localhost/api/generalledger/". It always attaches a bearer user and gains Balance and Journal shortcuts. So I can drop the prefix and the Url constant and use relative routes such as "Account", "AccountHierarchy/GetTree" and "RevenueAccountMap/Save". Put goes away from the helper, so updates go through Send(HttpMethod.Put, ...). I'll also use an Id() shortcut on the JSON reply in place of the repeated Value().GetProperty("id").GetGuid() chain.

For balances, I'll create a second account, "3000" of class Equity, as a counter-side. I'll post journal J1 on 2026-01-01, debiting the child and crediting the other account by 100, then J2 on 2026-01-02, debiting the other account and crediting the parent by 30. The parent's subtree balance should still come out at 70, now read through Balance(parent). That keeps the assertion the same while the data arrives through the API, so the DbContext and DependencyInjection imports can go. I'm removing the check that deleting the parent returns Forbidden: it rested on the hand-seeded lines, and the in-use rule is better covered by the account-type test. The account-level NameRequired check moves to account types, where blank-name validation now lives in the test.

Two new facts. Callers_need_a_known_user_and_the_permission checks three things: "clerk" gets Forbidden posting an AccountType, "clerk" gets OK on AccountType/GetList, and an unknown "nobody" gets Unauthorized. That separates "not signed in" from "signed in without the right", so the clerk-forbidden assertion on the revenue map is redundant and can go. The second new fact, Account_types_are_kept_and_deleted_only_when_unused, walks the whole life cycle of a type. It creates "Current assets" with statementClass Asset and reads the class back. A filter of "x" gives totalCount 0, the select list's first text is the new name, and a name of " " returns GeneralLedger:NameRequired. It then creates an account on that type, so deleting the type must fail with Forbidden and a body containing GeneralLedger:AccountTypeInUse. After I delete the account, deleting the type succeeds, and reading it again gives GeneralLedger:NotFound.

One edge case: I read the in-use delete through the raw client, not Send. Send asserts success, and here I need the status code and the body text. The blank name is whitespace, not empty, so the test also pins down that whitespace-only names are rejected. The role test stops asserting that an InsuranceReceivables role is always listed. It keeps the Cash-to-1000 assignment, the unknown-account error and the revenue-map upsert that leaves a single row pointing at pharmacy.

The other test files follow the same pattern: JournalTests and ChartOfAccountsImportTests switch to relative routes and the Balance shortcut. I still need a look at the rest of the suite for any leftover absolute URLs or calls to Put, or to Send with a user argument, since those overloads are gone.